In GameUI, the field `isOfferSteps` is named like a boolean but is an int that counts how many times extra moves have been offered. Readers misread its meaning. Give it a name that says it is a count, with no change in behaviour.

Right now `isOfferSteps` is a private int on GameUI, initialised to 0. It is incremented each time the out-of-steps branch fires. That branch requires no time goal on the level (`isTimeMainReq` false), moves run out (`isOutSteps`), and requirements still unmet (`isCompleteAllReq` false). The branch then shows `OutStepsPanel`. The `is` prefix reads as a flag, so someone could easily treat it as true/false or reset it wrongly. `offerStepsCount` says what it actually holds. I'm keeping the int type and the increment rather than turning it into a bool. The count carries more information, and other code may depend on it.

The field is private, so every use should be inside this class. I still need to grep GameUI for any other reads or writes that must follow the rename. The branch logic stays the same. No new test is needed beyond making sure the project compiles and the out-of-steps panel still appears under the same conditions.